The native view structs that wrap a caller's IBasicLightDistribution or IBasicPhotometricData COM pointer have one- and two-letter names: p, bc, bd, q and be. Tests, native entry points and the sample program all refer to them by those names, so readers cannot tell which interface a view wraps. The wanted outcome is descriptive names that say whether each struct is a light-distribution view or a photometric-data view. Layout and behaviour stay exactly as they are.

Right now there are five internal unsafe structs. Three of them (p, bc, bd) each hold a single mp_pIBasicLightDistribution pointer. The other two (q, be) each hold mp_pIBasicPhotometricData. Their doc comments already say which interface each one views, but the names don't. In the tests, a theory that checks for null out pointers branches on `view == typeof(q) || view == typeof(be)`. Nothing in that condition tells the reader it means "the photometric-data views."

I'll rename by role and keep the letters only to tell the copies apart: p, bc and bd become LightDistributionViewA, B and C, and q and be become PhotometricDataViewA and B. I considered merging the identical structs into one type per interface, since their layouts are the same. But the native entry points in Module1 (GetSymmetry, GetCPlanes, GetIValues, GetLumLength and the others) are typed per struct, and this change should only rename. Merging would change signatures and possibly how entries are looked up, so it deserves its own review.

Every reference has to follow the rename. That includes the fully qualified parameter types in Module1, the function-pointer casts and `typeof(...*)` arguments in the sample Program, and all the InlineData attributes plus the branch condition in the tests. Because the test helper Entry builds the parameter list from `view.MakePointerType()`, entry resolution probably depends on these type names. A missed reference there might only fail at runtime, so I'll search for any leftover uses. The existing theories should pass unchanged: the same five views, the same dimension checks, and the same guarantee that a null out pointer allocates nothing.